On the CPU OverDrive dashboard page, if the user starts an auto clock run and presses Cancel while tuning is in progress, the page keeps the auto clock dialog's model. From then on, new CPU OverDrive aspect data reaches that dialog model but never updates the page itself. Bound values such as the target clock stay stale until the page is rebuilt. The page should show fresh aspect data whether or not it is holding an auto clock dialog model. The dialog model should still receive the updates too, so both stay current.

In the page view model's aspect-population path, once SCPUOverDrive is non-null the code branches on AutoClockDlgVM_. If a dialog model exists, only AutoClockDlgVM_.PopulateAspect gets the new aspect. The loop that calls OnPropertyChanged for every name in Aspect_BindingLists runs only in the else branch. The comment there says the page deliberately raises no notifications while a dialog model exists. That was probably meant for the short window while the dialog is open. But the page keeps AutoClockDlgVM_ after Cancel during tuning, so it goes silent for a long time and its bindings never refresh.

The fix is to pass the aspect to the dialog model when there is one and to raise the page's notifications in every case. I'll update the comment to match. I could instead clear AutoClockDlgVM_ on cancel, but the page keeps that model on purpose after a cancelled tuning run. Dropping it probably breaks whatever later picks the tuning back up, and that code still needs a look before I touch it. Raising change notifications while the dialog is open should be harmless, because the page's bindings just read current values. I should still check that no Aspect_BindingLists getter depends on the dialog being closed.

The test needs a WPF environment (VELVIVEX.Tests.Wpf.Install). It loads the dashboard assembly by name and builds DB_CPUOverDrivePageViewModel and DB_AutoClockDlgViewModel through non-public constructors. It sets the dialog's static bMsgShown so the dialog skips its reboot message. It attaches the dialog model through the AutoClockDlgVM property, subscribes to PropertyChanged, and invokes the non-public PopulateAspect with a fresh SCPUOverDrive aspect. It should then assert that "TargetClock" appears among the raised property names, which pins down that the page notifies even while it holds a dialog model.